Several spots in the folder-op and group code stash a value in a single-use local variable only to read it back on the next line. Examples are the video duration check, the random id for a new folder op, and name and member-count length checks. The wanted outcome is the same behaviour with less indirection, so these paths read more directly.

In the preview routine, `vdur` holds `media?.VideoDuration` just so the next line can pattern-match it into `dms` and pass it to `FolderPreview.DurFromMs`. In the op builder, `b64` holds `Enc.B64Url(Crypto.RandomBytes(16))` and is used once, as the id argument of the `FolderOp` constructor. The group name check and `GroupVersion` validation do the same with `length` and `count`. None of these locals is read again, so I can put each expression where it is used.

Meaning has to stay the same. `media?.VideoDuration is { } dms` still skips null media and a null duration, so `dur` stays unset in those cases. The random id is still made once per op, with its comment kept nearby. `Utf8Length(trimmed)` is still tested after trimming against the 1–64 range. `Members.Count` is still checked against 1 and `MaxMembers`. Existing tests should still pass with no edits: a video with no duration, all-space names rejected, the member-count bounds, and fresh distinct ids on repeated adds.